Several locals in the service-order screen and the nearby eClinic pages have names that don't say what they hold. One is the ticked-services list called `lstdv`. Another is the label style for the service-name column, which is called `style_Ngay` as if it were a date style. These names make the save and styling code harder to read. Rename them to match the project's naming conventions, with no change in behaviour.

In the save handler, the services the user ticked are filtered from `lstDichVu` where `Chon == true` into a list named `lstdv`. That list is checked for being empty, which triggers the `ChuaChonDichVu` alert. It is then serialized into `var_JSONDichVu`. The project prefixes locals with `var_`, so I'll call it `var_lstDichVu`. In the style setup, the style registered under the key "colTenDichVu" is held in `style_Ngay`. That name is misleading because the resource is for the service-name column, not a date. I'll rename it `style_TenDichVu` so it matches its key and the neighbouring `style_GhiChu`.

These are pure renames of locals. Nothing outside their methods references them, so the resource keys, the grid's StaticResource lookups and the JSON payload stay the same. The other pages get the same treatment: `xx`, `t`, `btn1`, `label1`–`label3`, `item`, `postList` and `topways` all become descriptive names. The only thing to confirm is that each old identifier is gone within its method and the project still compiles. Tests only need to show that saving still sends the same service list and that the column styles still resolve.